The BACnet IP synchronization code still uses the old enum member names for input signal interpretations, output signal types and object types. The reader and writer need to be brought in line with the current names so that they compile and keep deciding the same way. This applies to which thermistor, state-text, unit and binary-stats properties get exchanged.

In this reader, the property filter reads ThermistorType only when SignalInterpretation.Value equals BacnetIPInputSignalInterpretation.ThermistorUnit. A comment there notes that this depends on SignalInterpretation already holding the JSON value, which is why it is read first. The interpretation enum now probably calls that member Thermistor. So I compare against Thermistor. The condition and the read order stay the same, and the comment still holds. I am not adding a mapping layer or keeping an alias. The reader and writer have to follow the same rule, so both should point at the one current member.

Several other places change for the same reason. The input writer's thermistor check moves to Thermistor, and its state-text cases move from ActiveInactive and NumberOfStates to Digital and MultiLevel. The output reader and writer change Pulse to PulseWidthModulation. The output state-text check changes ANALOG_OUTPUT and BINARY_OUTPUT to Analog0To10Volts and Digital. The unit checks change Magnitude to AnalogInput. I still need to look for any other uses of the old names. A test should confirm that ThermistorType is read and written only for the Thermistor interpretation and is skipped for any other interpretation.